The storage item-type and repository-scope names carry area prefixes (App_, Core_, Mapping_), and the scope names (LocalUser, User) do not clearly say who owns the data. Preference repositories should use plain item-type names and scope names that state the ownership clearly. The goal is to keep naming consistent across the preferences and login areas.

GlobalPreferencesRepository passes ItemType.App_GlobalPreferences to its versioned base, together with RepositoryScope.Global and the "Core"/"GlobalPreferences" area and type names. The area strings already sit next to the item type, so the App_ prefix adds nothing. Other repositories have the same mix: Core_UserPreferences, Mapping_MapPreferences and App_GlobalUserPreferences. Two of their scopes also change. LocalUser becomes UserOnly and User becomes UserInAgency, which state ownership more plainly. This constructor should only switch to ItemType.GlobalPreferences. It keeps the Global scope and the same arguments otherwise.

The enum is probably renamed, not aliased, so every reference to the old names has to be updated in the same change or the build breaks. I still need to check whether the item-type value is persisted or only used for log scoping. If it is persisted, the enum's numeric or string values have to stay stable so existing stored preferences still load. A test should save global, global-user and per-user preferences, restart, and confirm they read back with the right user isolation.